The interior-formatting targets still call members on the command validator, the command context and the range commands through names nobody can read or search for. Examples are `ꎫ()`, `쁓()`, `걞()`, `렣()`, `늂()`, `鯾()`, `倘.굤` and `倘.꽰`. The sibling formatting classes (font, borders, number format) are being moved onto the readable member names. This class should use the same readable names so it keeps compiling against them and can be understood without guessing. Behaviour must not change: same availability checks, same selection, same commands and settings objects.

Today the InteriorFormatting targets reach everything through unclear identifiers. `GetColors` calls `ꎫ()` on the validator. `GetCommandManager` calls `늂()` on the context. `CanApply` in both the format-condition target and the selection target calls `쁓()`. The selection target's availability check calls `렣()`. `GetRange` calls `걞()`. `CreateCommand` builds `倘.굤` or `倘.꽰` and takes its settings from `鯾()`. The other formatting classes are moving to `Colors()`, `GetCommandManager()`, `CanFormatCells()`, `Selection()` and `HasSelection()`. The range commands expose their settings as a `Logic` property. This file has to follow, or it stops building.

I map each call to its readable counterpart one for one. `ꎫ` becomes `Colors`. `늂` becomes `GetCommandManager`. `쁓` becomes `CanFormatCells`. `렣` becomes `HasSelection`. `걞` becomes `Selection`. `倘.굤` becomes `FormatFormatConditionInteriorColor` and `倘.꽰` becomes `FormatInterior`. `鯾()` becomes the `Logic` property. FontFormatting's chart command uses `GetState()`, but that is a chart command and doesn't apply here. I also add file-local aliases `亏 = CommandState` and `倘 = RangeCommand`. That matches what the font file declares and keeps the file self-contained, rather than relying on an alias defined elsewhere. I'm not renaming the `倘` or `亏` tokens themselves in this pass; that is a wider sweep across every file using them.

The risk is a mis-mapping: a validator method with a similar meaning but different semantics. I should double-check that `CanFormatCells` is the cells check, not the chart one. I also need to confirm that `Logic` returns the same `㰸` instance the old accessor did. Other callers of the old names, in files not touched yet, still need a look. A test should pin down three things for both targets. `CanApply` follows the validator's cell-format permission. The selection target is unavailable with no range selected. `CreateCommand` returns a command whose settings object is the one the command itself applies.